Several methods here still use a translated-Pascal style. They declare a local Result variable, assign it on the line before returning, and then return it. This makes simple functions longer and noisier than they need to be. I want these functions to return their computed expression directly, with behaviour unchanged, so the code reads like ordinary C#.

In the color-mapping class, ColorToValue calls ColorArray.ColorToIndex and then computes FColorLow plus RetVal scaled by ColorArray.Size into the span FColorHigh minus FColorLow. It stores that in a local Result and returns it. ValueToColor rounds a scaled index, clamps it between 1 and ColorArray.Size, stores ColorArray[Index] in Result, and returns it. In both methods the Result local does nothing: it is written once and read once. It is left over from the Pascal convention of assigning to the function result. The same pattern is being cleaned up in other units at the same time.

I'll return the expressions directly and drop the Result declarations. I'm keeping the clamping, the rounding and the double casts exactly as they are. One thing still needs a look: ColorToValue also fills a by-ref Index, which it then ignores in favour of RetVal. I'm not touching that here. This is a behaviour-preserving refactor, so a test only needs to show that both methods return the same values as before, including at the clamp boundaries.